When the online-values helper builds the PLC slot symbols, the data list opened from the PCD file is never closed. Each run leaks that handle. The data list should be released once the symbols and their addresses have been gathered, so repeated loads do not pile up open handles.

The slot-building method calls GetSymbolsFromDevConf, then LoadDataListAndFillSymTab, then AddAddresses, and returns _slots. LoadDataListAndFillSymTab opens the list with Sasm52.PcdDataListOpen and stores the handle in _hDataList. Nothing in the visible flow ever closes it. AddAddresses probably still reads names through that handle, so closing inside LoadDataListAndFillSymTab would come too early. The right place is after AddAddresses and before returning _slots, with a call to PcdDataListClose(_hDataList).

One case needs checking. If the open fails (nRetVal != 0), the method returns early, and AddAddresses then just finds no names. The close call still runs on whatever handle came back, so I need to confirm that PcdDataListClose accepts a failed or zero handle without trouble. The comment that says the handle is not used again after a failure is now wrong, so I'm updating it. A test should load the slots repeatedly and check that the addresses are still filled and that no data-list handles stay open.